Two menu behaviours fall short today. When a saved login auto-logs in, the menu can arrive on the server list with no servers in it, even though rooms exist, and the login screen is not drawn in its proper first state beforehand (deploy button hidden, short friends list in place). Also, the labels only localise when a language is chosen by hand: a player whose system is set to Simplified Chinese, Traditional Chinese or Vietnamese still sees the default labels. Auto-login should land on a populated server list, and the menu should follow the system's language.

The account tests currently check auto-login only by username, player ID and the fact that the screen reaches ServerList. They never check that the list holds any rooms, so a login that fires before the other Start methods (the map catalogue's among them) have run passes unnoticed. I'm making GameManager's Start a coroutine. It puts the menu on LoginScreen straight away and waits one frame before auto-login, so the login happens only after everything else has started. Because login now happens a frame later, the test has to call Engine.Frame after starting the menu scene. The same goes for the console harness, which should run frames before its first report.

The login test therefore needs to pin down both ends. Before login, the login toggle is on, deployButton is inactive and friendsListShort is not at the origin, which shows the first screen was drawn. After login, with one room added to the backend (r1, MapID 15, The Streets, MapVersionNumber 108), GameServerList holds exactly one list button. Only one room is added, so "single" is a firm check that the list is filled and has no duplicates, not just that it is non-empty.

For language, the French test keeps its label checks for the manual choice. I'm extending it to cover the system culture: for zh-CN, zh-TW and vi-VN it sets CultureInfo.CurrentUICulture, restarts the menu, opens graphics options and expects the play button to read 开始游戏, 開始遊戲 or Chơi. The culture stays set on the current thread, so I restore the original in a finally block; otherwise a failure would leak into other tests. The old assertion that PlayerPrefs holds "French" goes, because the test now restarts the menu and expects the system culture to win. I still need to check how a saved manual choice interacts with the detected culture on restart, so the loop isn't passing or failing because of leftover prefs. Traditional and Simplified Chinese must resolve separately rather than both falling back to one "Chinese".